The log de-duplication loop in the device log view nests three levels of grouping, and its loop variables are named item, item2 and item3. That makes it hard to tell which key each level groups by. The names should say what each group is, without any change in behaviour.

The method groups listLog by SeqID, then groups each of those by Time, then groups each of those by LogCode. For every innermost group it adds the first element to listFiter, so exactly one DevLogData is kept per (SeqID, Time, LogCode) combination and the later duplicates are dropped. The loop variables item, item2 and item3 give no hint of the key at each level, so a reader has to trace the query expressions to learn it. I'm renaming them to seqGroup, timeGroup and codeGroup.

I'm not collapsing this into a single group-by on a composite key. That might change the order in which entries reach listFiter, and the goal here is readability only. The queries, the ToList()[0] pick and the output order all stay exactly as they are. Each group produced by a group-by has at least one element, so indexing at [0] remains sound. Nothing outside the method refers to these locals, so no other code needs touching. A test could check that duplicate entries sharing SeqID, Time and LogCode collapse to the first one in its original order. The same test should run before and after the rename.